The LatestArticles widget view has several variable names that say something other than what the variables hold, and this makes the code hard to maintain. A boolean that tracks whether the browser accepts WebP images is named as if it meant the user is logged in. The module settings objects are named as controllers, with a "Contoller" typo. A string of CSS classes for the wrapper div is named as a JavaScript name. Rename these so each name states what the variable holds. Behaviour must not change at all, including the cache key inputs and the rendered HTML.

Right now the Page_Load path in this LatestArticles view gets a SettingsController.NewsModuleSettings object from GetModuleSettings and stores it in newsContoller. It then builds a clone with GetDummyNewsModuleSettingsClone and stores that in newsContollerDummy. Neither one is a controller, and "Contoller" is misspelled. The clone is the object that gets passed into LatestArticlesCache, AddToPage, LoadHtmlIntoControl, GetInfiniteScrollData and the listing controller's constructor. The original settings object goes to the null check and to PermissionsController.GetPermissions. A reader who sees "controller" next to the real SettingsController and PermissionsController can easily confuse the two.

The worst name is isUserLoggedIn. It starts false and becomes true only when Request.AcceptTypes is non-null, EnableWebpImages is true, and the accept types contain CustomTokens.RequestAcceptWebpToken. It is then passed as the last argument to LatestArticlesCache. So it is about WebP support and has nothing to do with authentication. Someone reading the cache constructor call would guess that the cache varies by login state, which is wrong. That guess could lead to bad caching decisions later.

The field sJavascriptName has the same kind of problem. It is built as "latestArticles" plus any generated style sheet classes plus " widget" plus the theme classes. It is then placed into the class attribute of the ed_news_widget div. It holds CSS classes, not a script name.

My plan is to rename these locals and the one field only: newsSettings, newsSettingsClone, webpAccepted and widgetCssClasses. I thought about a larger cleanup. For example, the if (newsSettings != null) guard around the WebP check is redundant, because the method has already returned when that value is null. The WebP check could also become one boolean expression. I am leaving both alone. This task is a pure rename, and keeping it mechanical makes it easy to confirm that nothing else moved. I am also not renaming any parameters of the methods that receive these values. I have not checked how those methods name things, and changing their signatures would spread the change further than needed.

Every use has to be updated together. That covers the null checks, the WebP check, the clone call, both branches that call AddToPage and LoadHtmlIntoControl (the cached path and the fresh path), the permissions call, the listing controller constructor, GetInfiniteScrollData, and the cache constructor. For the field, both the assignment in the resource-loading code and the read in the HTML builder must change. widgetCssClasses is private and keeps the "" initial value, so nothing outside the class is affected. I still need to grep the project for any leftover sJavascriptName or newsContoller references, for example in markup or partial classes. The compiler should catch these, but an .ascx inline expression would only fail at runtime.

There is no new behaviour to test. The useful check is that output stays identical. For a request whose Accept header includes the WebP token while EnableWebpImages is on, the cache should get true, and with WebP images disabled it should get false. The cache key and entries should be the same as before. The rendered wrapper div should still carry "ed_news_widget latestArticles … widget latestArticles_theme…" with the same classes. A build plus a render comparison on a page using this widget is enough to confirm it.